Several buffer allocations in the archive extractor cast an already-integer size to unsigned before creating the array. The casts add noise, hide the size's real type, and make a bad negative size show up as a huge allocation rather than a clear failure. Allocations should simply use the integer sizes directly.

The section reader allocates its section table, the output buffer and each compressed input buffer by casting `sections`, `m_FileSize` and `CompressedSize` to uint first. The plain archive read does the same with `m_ArchiveSize`. `sections` and `m_ArchiveSize` are already rejected when negative. `CompressedSize` is passed as the int count to `stream.Read`. So the casts do nothing for valid values and only clutter the code. Where a size could still be negative, such as `m_FileSize` or a section's `CompressedSize`, the cast turns it into an enormous unsigned length. That probably ends in an out-of-memory failure instead of the overflow error an int length gives.

I am dropping the casts at every allocation site, including the matching one in the other reader, so sizes stay int from parsing to allocation. Adding a uint-based bounds scheme would just spread the mismatch further. I still need to check whether `m_FileSize` and `CompressedSize` are validated anywhere before use. A test should feed a header with a negative file size and check that it fails in a predictable way.